In ScriptUtils, several local variables and lambda parameters have cryptic abbreviated names. The text-line search uses `tf` and `ctf` for pattern-matched fragments, and the escape/unescape helpers use `ch` for what is actually a key/value escape sequence pair, not a character. This makes the code harder to read and easy to misread. Please give these names descriptive ones. Behaviour must stay exactly the same.

`FindTextLine` pattern-matches the fragment as `TextFragment tf` and, if the predicate holds on its text, returns a match whose `TextLine` is that fragment. Otherwise it matches `CompositeTextFragment ctf`, walks `ctf.Children` and recurses with `ctf` as the parent. The string helpers iterate `DoubleQuoteStringEscapeSequence` and `SingleQuoteStringEscapeSequence` with a lambda parameter `ch` and replace `Key` with `Value` or the reverse. `ch` suggests a single character, but the element has `Key` and `Value`, so it is a mapping entry between an escape sequence and its text. That mismatch is the main readability problem.

I will rename `tf` to `textFragment`, `ctf` to `composite`, and `ch` to `sequence` in each lambda. These are purely local names, so the change cannot reach other files. Each pattern variable is used only inside its own `if` block, so the new names will not clash with anything else in `FindTextLine`. I will leave the double-quote unescape branch alone. It does a left-to-right pass over backticks and has no `ch` lambda, and rewriting it would risk changing behaviour.

Nothing else needs to change, and the logic, replacement order and direction stay exactly as they are. Existing tests for `FindTextLine` and the escape round-trips should keep passing unchanged. If coverage is thin, I would add one test that finds a line nested in a composite and checks the returned `CompositeOwner`, and one that escapes and then unescapes a string in each quote type and gets the original back.